The fire button script has a misspelled local, hitDirrection, in its raycast hit handling. It also has a comment that points to "line 199" for the idle button size, a reference that breaks whenever the file shifts. Fix both so the code reads correctly, without changing behaviour.

Today FireButton computes the vector from shootPoint to hit.point into a local named hitDirrection. It then passes that local to Vector3.Reflect with hit.normal to draw the green debug ray. The name is a typo, and I rename it to hitDirection at the declaration and its one use. The same kind of cleanup is happening in PatrolAndAIswitch (relfect to hit) and GameControllerNew (num to healthWidth). Nothing else in this file should reference the local, since it is scoped to that block.

Separately, the comment in the pressed-texture branch of the GUI code points to the idle size "on line 199". A hard line number goes stale as soon as the file is edited. The idle drawing comes after this branch, so I describe it relative to the code, as "drawn below", rather than updating the number. Neither edit changes runtime behaviour: the reflect math, the draw rects and the tag checks stay the same. A test would only confirm that the build compiles and that firing still draws the same debug lines.